The guild donation request tip window still decides its limits using the old item type and quality enums, while the rest of the client is moving to one shared set of equipment-slot and quality enums. Switch it to those shared enums so weapon and orange-quality checks stay consistent with the other windows.

Right now GuildDonateTipWindow reads TYPE and QUALITY from the record. It compares TYPE against MAIN_TYPE.WEAPON and QUALITY against PLAYER_ITEM_QUALITY.ORANGE. Those two checks choose which GUILD_REQUEST_COUNT_WEAPON_1 or GUILD_REQUEST_COUNT_DEFENSE_1 global config value becomes maxCount. Elsewhere the code is settling on EQUIP_LOCATION and QUALITY_TYPE. GuildDonateSelectWindow and RoleEquipWindow, for example, now test weapons with EQUIP_LOCATION.EQUIP_WEAPON. If this window keeps the old enums, the two guild donation windows could disagree about what counts as a weapon or as orange. That would happen whenever the numeric values differ. I should check that the old enums can be removed later.

The fix is to swap to EQUIP_LOCATION.EQUIP_WEAPON and QUALITY_TYPE.ORANGE in both branches. The casts and the equality comparisons stay as they are. The control flow and the config keys also stay the same.

I can't yet confirm that EQUIP_WEAPON and QUALITY_TYPE.ORANGE have the same integer values as the old members did for these records. I need to compare them against the item table data.

A test should feed in an orange weapon record, an orange non-weapon record, and a non-orange record. Each one should map to the expected config key.